The service integration tests are slow because almost every test starts its own console service, and often a simulated reader, before checking one small thing. The lookup and device-setup tests do this more than needed. One test exists only to see setup fail against a reader that has stopped, and it repeats the same startup as the wrong-write-password test. I want fewer service and reader startups in these tests, and fewer redundant requests, so the suite runs faster. It must still check the invalid-parameter, not-yet-implemented BLE, wrong-password and no-response failure paths.

Today the lookup parameter test loops over two timeout values, "0" and "61", and for each one posts to /lookup/begin and expects a 422 with "Invalid Parameter". After that it checks that the "ble" channel gives "Not Yet Implemented". Separately, SetupOfAReaderThatDoesNotAnswerFails starts the service and a reader at 00:11:22:33:44:55, looks it up through a WebSocketClient, stops the reader, and expects a DeviceSetup.Failed event with ErrorCode -1 and "No response from device". SetupWithAWrongWritePasswordFails does the same startup and lookup, then ends with a successful setup using WritePassword "secret".

The cost is in the setup work, not the assertions. Each extra fact starts the mono processes again and runs another lookup. So I fold the no-answer scenario into the end of the wrong-password test. Once that test has its DeviceSetup.Success with the right password, I stop the reader inside the client block. Then I send the same setup request again, with the same write password, and wait for DeviceSetup.Failed. This reuses the temporaryId from the lookup already done. The `failed` variable is probably already declared earlier in that test for the wrong-password failure, so I reassign it rather than declare it again. Because the reader is now stopped inside the block, the Stop(reader) after the block goes away and only Stop(service) stays.

For the timeout check, one out-of-range value is enough to prove the parameter is validated. I keep 61 and drop the loop. That saves one HTTP round trip and makes the test simpler.

I rename the merged test to SetupFailsWithAWrongWritePasswordOrAReaderThatDoesNotAnswer so both paths still show in test output. The order inside it matters: the success step has to come before the reader stops, because otherwise the "no response" failure would hide whether the right password works. The tests should pin the 422 body text, the -1 error code and the exact "No response from device" message. I also need to check that reusing a temporaryId after one successful setup still sends the request to the stopped reader and does not fail for another reason. If it fails for another reason, the error code would show it.